In CommonRewardUI, two names make the code harder to read. The constructor parameter for the wait-time text field carries a doubled "TxtTxt" suffix. The free-coins dialog setup also names a local variable with a leading underscore, so it reads like a class field. Both should follow the project's normal naming, with no change in behaviour.

The constructor takes a GTextField named conisWaitTimeTxtTxt and assigns it to the field _conisWaitTimeTxt. The doubled suffix looks like a typo. I'll rename the parameter to conisWaitTimeTxt so it matches the field it fills. Callers pass this argument by position, so they probably need no change. A call site that uses named arguments would break, though, so I still need to search for any that name it.

In the method that sizes the free-coins backdrop, the GGraph for the "bg" child is a local called _bg. The underscore suggests a class field, which it is not. I'll rename it to bg. Its size stays GRoot.inst.width by GRoot.inst.height, and its offset stays the negated _freeCoinsDialog position. I'm keeping this to a pure rename and leaving "conis" alone, because that spelling is also in the field name, and renaming the field would reach further. No new test is needed beyond the code compiling and the dialog backdrop still covering the screen.